Several game routines ask for random numbers, the current time, distances between points, angles and facings, and a clamp for script variables, and none of these helpers exist in the game system yet. Their callers can't work until they do. The random numbers have to come from the four state words the title screen already saves and restores, so a restored state gives the same sequence again. The angle helpers have to follow the map's screen convention, with y growing downward, and produce the facings the movement code expects. Script variable sums have to stay within what a variable can hold.

The game system has state and callers for these helpers but no bodies. `GameLib` carries `srnd_x`, `srnd_y`, `srnd_z` and `srnd_w` as one-element arrays, and the title screen saves and restores them. Movement code expects a facing of 0 for +x, 1 for y−, 2 for x− and 3 for y+, which matches `muki_pos_get`. The script code keeps each variable in one short in `scr_hensu`. Nothing yet turns any of this into numbers the game logic can use, so I need a small set of helpers in the same partial `gameSystem` class.

For random numbers I'll use xorshift128 directly over those four words. The state then lives exactly where the title screen already puts it, which a private `System.Random` instance could not do, and a saved state reproduces its sequence. The words are ints, so I do the shifts on `uint` to get logical right shifts and store the result back. A state that was never seeded is all zero, and xorshift stays at zero forever from there. I detect that case and load the usual seeds 123456789, 362436069, 521288629 and 88675123. The result is masked with 0x7fffffff so callers that take `%` never see a negative. The ranged form returns `min` when `max <= min` instead of dividing by zero or going negative. It accepts a slight modulo bias, which is fine for a game.

Time is Unix milliseconds in UTC, which is probably what GSYS stores in `suspendTime`. Distance is the Euclidean length truncated to int. I compute the squares in `long` because large coordinate differences would overflow int. The plain and "light" distance variants both just call it. If the light one was meant as a cheaper approximation, exact is still correct.

For angles, `sub_deg_get` returns degrees 0..359, counter-clockwise from +x with screen y flipped, so 90 points up. I use `Atan2(y1 - y2, x2 - x1)`, round, add 360 when negative, and take `% 360` so that rounding up to 360 folds back to 0. `pos_vec_get` turns that into a facing with `((deg / KEY_DIR_31 + 1) & 7) / 2`, which works if `KEY_DIR_31` is 45. I should confirm that. When the two points are the same, the angle means nothing, so it keeps the current `muki`. It reads `gameLibWork` because it takes no `app` parameter.

`search_deg4096` measures the angle of the first point seen from the second on a 0..4095 scale, turning from +x toward +y. The touch pad relies on that direction: a touch right of the centre must give the right key. It normalises negatives in a loop and applies `% 4096` for the same rounding reason. `mode` is ignored for now. The remaining helpers are small: `absf`, `toRadians`, and `hensu_min_max_chk`, which clamps a sum to `short.MinValue..short.MaxValue`. The `idx` argument doesn't matter yet.

Tests should check several things. Starting from the zero state, `srnd` should match the reference xorshift128 sequence with the top bit cleared. Saving and restoring the four words should repeat the sequence. `srnd_i` should stay inside its bounds and return `min` when the range is empty. On distance, (0,0)→(3,4) should give 5, and large coordinates should not overflow. On facings, targets right, above, left and below should give 0, 1, 2 and 3, and a target at the same point should keep `muki`. `search_deg4096` should give 0 for a point to the right and about 1024 for a point below. The clamp should hold at the short limits. I still need to check the callers for any that assume a different axis convention.